The character select screen reads the hero unlock table and the selected-hero index straight out of DEF's raw fields, and it writes the new selection back the same way. The rest of the game is moving to DEF owning that hero state, so a screen that pokes the fields directly can drift from it. A selection made here might not be kept or seen elsewhere. The select screen should read each hero's unlock percentage and the current hero, and change the selection, only through DEF. What the player sees and can do on the screen must stay the same.

Today screen_select reads DEF.gHeroOpen[...] and DEF.gPlayerIndex in many places. When a scroll settles in any of the four directions, m_ShowPercent is set from gHeroOpen[m_Focus]. The card loop greys out any hero whose value is below 100 and tints a scroll marker orange when it is exactly 100. The status label shows "Lock" and counts m_ShowPercent up one per tick toward the real value. It shows "selected" when m_Focus equals gPlayerIndex. The button sprite follows the same state. When the OK button is pressed on an unlocked hero, the screen starts the game if that hero is already selected. Otherwise it assigns gPlayerIndex = m_Focus and resets m_FocusTimer. Start and SceenStart centre the strip with m_ScrollPos = gPlayerIndex * -180.

The need is that this hero state should be owned in one place. While callers write gPlayerIndex directly, anything DEF has to do on a change of selection can only happen if each caller remembers to do it. Saving the choice is the likely case. The same goes for reads: if DEF keeps the unlock table in some other form, or checks the index, the direct array reads bypass that. I'll route every read through DEF.GetHeroOpen(i) and DEF.GetHeroIndex(), and the one write through DEF.SetHeroIndex(m_Focus).

The code itself suggests another fix: keep the public fields and add a save call right after the assignment in the OK handler. That leaves the same trap for the next screen that changes the hero, and it doesn't cover reads. An accessor on DEF keeps the rule in one spot. It is also a mechanical swap here, so the screen's logic doesn't move.

The comparisons must stay exactly as they are. That means < 100 for locked and greyed cards, == 100 for the unlocked tint and the OK check, and < and >= against m_ShowPercent in the count-up. The accessor has to return the same integer scale, or the lock display and the percentage animation would change. The selected check and the button choice must still agree with the action DrawButton takes, so both must go through the same getter. The centring in Start and SceenStart must use the getter too. Otherwise reopening the screen could focus a stale index. The getters are called several times per frame from Update, so I want to check in DEF that they only return values and don't load anything. The loop also asks for every index i, so the getter must accept the same range the array did.

Other code probably still reads gHeroOpen or gPlayerIndex directly. The game round likely needs to know the current hero, for example for the DR-X extra life, and anything that raises the unlock percentages writes the table. Those places need a look so that everything goes through DEF the same way. DEF itself has to provide the three accessors and decide whether the raw fields stay public.

A test should open the select screen and check that it centres on the current hero at index * -180 with "selected" and the go button showing. Scrolling to an unlocked, unselected hero and pressing OK should change the current hero as DEF reports it. The label should flip to "selected", and the timer reset should replay the pop. Pressing OK again should start the game. A locked hero should stay greyed and show "Lock". Its shown percentage should climb to the stored value and stop there. Reopening the screen after a selection should focus the newly chosen hero.